In the Z cut (POS-05), the query for the payment form of refunds should receive the cut's sale IDs as command parameters, not as literal numbers inside the SQL text. A sale listed twice should produce one parameter. This matches the other reports that now pass their values as parameters.

In the cash-close report, the SQL for refunds by document payment form filters on mc.id_documento IN (...) using the sales of the cut. It probably builds that list by joining the IDs straight into the text, which the test rules out by checking that no part of the IDs appears in the SQL. I will have the builder take the SqlCommand that runs the query and add one parameter per distinct sale, @v0, @v1 and so on, in order of first appearance. It returns only the placeholders. This is the same pattern I am using for the waiter commission in ReporteMeseroSql.Comision and for the almacenes and MinutosCorte in TotalesVentasSql.Construir.

The Distinct has to come before the names are numbered, so that names and values stay in step. Every caller has to pass the command it actually executes. I still need to check how an empty sales list is handled, since IN () is not valid SQL. The test builds an esquema with most flags off and passes 4711, 4712, 4711. It asserts IN (@v0,@v1), no "471" in the text, and exactly the parameter values 4711 and 4712, in that order.